In this file, the connection to the year/timetable database (the one built from ConnJUCHAY, which holds time_table and year_table) is called conn1. The sj1.mdb connection is called conn and the sj2.mdb connection is called conn2. Anyone reading the code naturally takes conn1 to mean "the sj1 connection", which is wrong, and that makes the split-by-modok logic easy to misread or to break when editing. I want the source connection to have a name that says what it is, in every method that opens or passes it and in the comments. Behaviour must not change.

Each of the routines here opens a connection from ConnJUCHAY under the name conn1, using a using declaration. It reads st2 from time_table where u1 is '2' to get the split value modok. It then runs every year_table select against that same connection, while it writes into the 행 table and the per-subject tables through conn (sj1.mdb) and conn2 (sj2.mdb). The wrapper near the bottom opens all three connections and hands them to the set_jucha_list overload in the order conn1, conn, conn2.

The problem is the naming alone. With conn and conn2 pointing at sj1 and sj2, the name conn1 reads as if it were the sj1 connection, or a first write target. In fact it is the read-only source for both halves. An existing comment even has to explain that "conn1 stays open throughout, because it supplies both halves". That comment only makes sense once you have worked out what conn1 really is. A reader skimming the ano < modok and ano >= modok blocks could easily think rows come from sj1.

I'll rename conn1 to connYear in all three places where it is declared: the two full routines and the wrapper. That covers its Open and Close calls, every OleDbCommand that selects from time_table or year_table, and the argument passed to the overload. I considered also renaming conn and conn2 to something sj1- or sj2-specific, since they are part of the same confusion. But that touches many more lines of write logic, and once the source connection is clearly named, those two read acceptably. I'm keeping this to the single misleading identifier so the change stays a mechanical rename with no room for slips.

The comment that mentions conn1 by name has to follow the rename, or it will point at something that no longer exists. The parameter names inside the set_jucha_list overload that takes connections probably deserve the same treatment. That needs a look, because the call site here passes by position, so nothing in this file forces a change there. I'll search the whole project for other references to conn1 in this class, so nothing is left half-renamed. Since these are local variables, though, the compiler will flag any I miss.

The edge cases stay exactly where they were, and I'm not touching them in this pass. The Read on the time_table reader is still unchecked. The modok value is still pasted into the SQL. Readers are still reassigned without being closed between queries. The explicit Close calls still sit alongside the using declarations. Renaming changes none of that. It just means that anyone later working on those issues can see at a glance which database each query targets.

Testing should pin down that nothing observable moved. The project must build cleanly, which proves every use was renamed. Then, running the routines against a known copy of the year database with fresh sj1.mdb and sj2.mdb, the sgno and aweekt contents of the 행 table and each subject table should match what the code produced before. That includes rows with ano below modok landing in sj1 and the rest in sj2. A quick check through the wrapper path is also worthwhile, because it passes the renamed connection positionally into the overload.